The skill charges for Slow and Hint are read and written under the same PlayerPrefs key in two ways. Some places use the key field, others a hand-typed string literal. If the two ever differ, the count shown, the count spent and the button-enablement checks drift apart, and a player could see charges they cannot use, or the reverse. Every read and write of these skill counts should go through one shared key.

In the game manager, the slow and hint activation methods already read the current count with PlayerPrefs.GetInt(slowValue) and GetInt(hintValue). But they save the decremented count with the literals "slowValue" and "hintValue". Update also uses the literals to disable the buttons at zero or below, and to re-enable them when neither skill is active and the count is above zero. So correctness depends silently on the fields holding exactly those strings. A typo or rename on either side would split the count into two keys: the text would show one number while the interactable checks consult another. I'm switching every literal to the slowValue and hintValue fields so there is one source of truth per key, rather than reverting the reads to literals, which would just spread more magic strings.

The same pattern exists elsewhere. The first-play seeding in the database manager gets the same treatment, and the coin checks in the main menu move to myCoinsValue. The purchase lines in the main menu still increment "slowValue" and "hintValue" as literals and need a look to make sure they match the fields' actual values. A test should pin that seeding, buying, spending and the button-enable logic all agree on one stored count: seed, spend down to zero, and confirm the button disables and the displayed text matches PlayerPrefs.